The scene tests each carry their own copies of the same small helpers. These cover building inactive scene objects, adding components with inspector fields, creating serialized nested classes with fields, and waiting for a level load to finish fading. The bonus tests keep a private helper that builds a serialized object from name/value pairs. They also spell out the "loaded level is X and no fade is running" wait by hand in several places. Option and menu tests duplicate object builders. These helpers should live in one shared place, so the tests read the same way and a fix to one helper reaches them all.

In the bonus tests, LoadBonus asserts through Play.Until that Common.Instance().is_level_load_fading has gone false before it registers and loads the Bonus scene. The test that leaves the menu with Cross waits until Application.loadedLevelName is "title" and no fade is running. The album test waits for "Album", for album.gameObject.activeSelf, and for the fade to end, all in one lambda. The file also has a private static New(Type, params object[]). It calls Activator.CreateInstance(type, true) and then Play.Set over name/value pairs, and the guide-button setup uses it to fill ButtonProperty and ButtonGroup. The option and menu tests hold near-identical private Obj, Add, Text and Sprite helpers.

I'm moving all of this into the shared Play helper class. It gains Obj, Add, New, Text and Sprite, with Sprite taking the collection explicitly because each test has its own sprites_ field. It also gains Settle, which waits out any fade, and Wait(scene, also), which folds the scene-name check, the fade check and an optional extra condition into one Until. Wait passes a "loading " + scene message, so a failure says which scene hung. I could leave Bonus's New local and only share the waits. But the reflective field-filling is the same loop Add uses, so a shared Fields core keeps the two from drifting. Load and Open are added too for tests that trigger the load through Common.LoadLevel. Bonus calls Application.LoadLevel directly after registering its scene, so it keeps that call and only uses Settle in place of its fade wait.

Each rewrite has to keep its semantics. Settle is exactly the old fade-only assertion. Wait("title") matches the old conjunction. For the album case, the extra condition must stay album.gameObject.activeSelf, and Wait only evaluates it when the also delegate is non-null. The order inside the conjunction changes slightly: the scene and fade checks now come before the extra condition. That is harmless as long as evaluating activeSelf has no side effects, which is probably the case.

Behaviour should not change, so the existing tests serve as the check. The album test still has to see OP_MOVIE.mp4 play, return to Album and leave it, and report event_001 to event_003 in Album.FileNameImages. The Cross exit still has to land on title. The option and menu tests should pass unchanged with the shared builders, including Sprite with a named sprite and Sprite without one.